The batch update window offers action choices that the action list does not know. "Add" and "Update" are its names for appending and setting data. It also offers deactivating records, reactivating them and workspace variants. Picking any of these should run a real action instead of failing.

Today the Action enum gives each action an explicit number from 0 to 16, each used once. ReplaceData is 5 even though it is listed before SetData. The window passes the text of cboReplaceType along as ActionName. That text is probably turned into an Action by name, so a choice like "Add" or "Update" has no member to map to. I make Add and Update aliases of AppendData and SetData instead of giving them new numbers. They then carry the same values, and whatever already handles appending and setting treats them the same way. Fresh numbers would mean duplicate handling. The genuinely new operations take the next free numbers, 17 to 20, so no existing value shifts.

Aliases have a catch. Calling ToString on SetData's value, or on AppendData's value, may return either name, and GetNames lists both. Any code that shows or stores the name needs checking. The places that act on an Action, probably a Select Case in the evaluator, still need a look so the four new members are actually handled. A test should pin down four things: "Add" and "Update" resolve to the AppendData and SetData values, the new members equal 17 through 20, every earlier member keeps its number, and the enum's doc comment describes this range.